The loss-entry user control in PAD.Loss hides failures. Several handlers swallow exceptions with empty catch blocks, so when saving a note or editing a record goes wrong, the user sees nothing and nothing is logged. The control can also crash outright: when focus moves away from an element that is not a text box, and when it is unloaded before its model exists. Editing a trip's date and time can fail, or give the wrong result, depending on the machine's regional settings. Errors should be logged and shown to the user, and these paths should not crash.

Right now the cleanup block that sets Model.Areas to null has a bare catch that throws the exception away. Two larger handlers do the same with catch { }: the one that ends by collapsing brdBlock, and the long one that comes just before txtNote_ChangedCallBack. I want each of these to catch Exception and pass it to LogExtensions.LogThis. The two user-facing handlers should also raise OnInvokeMessage with ex.Message at MessageSensitivity.Error, so the user learns the action failed. The cleanup path only logs, because a message box during teardown would be noise. I am not changing what the handlers do on success.

The trip time update builds selTime by formatting the date as "MM/dd/yyyy", appending the time as "hh:mm tt", then running the whole string through Convert.ToDateTime. That round trip depends on culture. In a day-first locale the month and day can swap, or parsing can throw. Building the value directly from datePart.Date plus a TimeSpan of the picked hour and minute avoids inventing a format. That value's ToString() still goes through Convert.ToDateTime under the current culture, which should be consistent. Storing the DateTime itself would be cleaner, but selTime is probably used as a string elsewhere, so I keep its type. PrevMindate still uses the fixed format. A test should run under a culture such as en-GB with a day above 12 and check that MinDate keeps the chosen day, month, hour and minute.

Two null dereferences need guards. In the focus-change path, preUie as TextBox can be null when the previous element is not a text box. In that case I skip SaveCurrentRecord but still restore uie. UserControl_Unloaded reads Model.IsAutoSaveOn, so I return early when Model is null, for example when the control unloads before it is initialised. Tests should cover both: an unload with no model, and a focus change coming from a non-TextBox element.